Test method names in the TransportMod test suite start with short codes such as T1_, T2_, A3_ or W1_. These codes mean nothing to a reader, and when they show up in test runner output they only get in the way. Several tests in a class share a code, so the code does not even identify a single test. We want each test named only by the behaviour it checks, so names read cleanly and sort by meaning. The test bodies and their fixture data should stay exactly as they are.

In this class every [Fact] method name begins with a code like T1_, T2_, T3_, T4_ or T5_. T2_ and T3_ each appear on two methods. The rest of each name already says what the test checks, for example GoWithNoMatchingRowLeavesTheGridHidden or ExportExcelSendsTheGridUnderItsHeaderLines. The other test classes in the project use the same scheme with A- and W- prefixes. So the code tells a reader nothing the name doesn't already say, and it clutters the runner output.

The fix is to drop the prefix and the underscore from each method name and leave everything else alone. I won't rename the whole test to something new, because the descriptive part is already good. I also won't move the codes into a trait or category attribute. That would only keep the same unexplained labels in a different place.

The seed strings inside the tests, such as "T1-R", "T3e-V" and "T5-R", stay as they are. They are data that keeps each test's rows separate from the others in the shared SiteFixture database. Renaming them would risk collisions and would change behaviour, not just names.

Within this class, no two of the shortened names clash. Since xUnit finds tests by reflection, nothing in the code calls these methods by name. Any filter in a test script or CI setting that matches a prefix like T3_ would probably stop matching, so that still needs a check.

The same rename is wanted in the sibling test classes so the whole suite follows one style. No new test is needed. A build plus a full run should show the same number of passing tests, now listed under the new names.